Two problems. First, opening a media file from Explorer with Media Glass starts the app but does not play the file. The installer passes the file path on the command line, so files named there should play when the window loads. Second, removing a playlist that was pasted as a copy deletes the shared playlist file, which breaks the other playlist that still points to it. The file should be deleted only when no other playlist uses it.

Right now Window_Loaded only opens the library window and never reads the command line. The installer launches the app as "Media Glass.exe" "%1", so I skip the first element of Environment.GetCommandLineArgs(), which is the executable. I turn each remaining argument into a full path with Path.GetFullPath, since it may be relative to the working directory. If anything is left, I pass it to the existing OpenFiles. A launch with no arguments should behave exactly as it does now.

DeletePlayListFile always calls librarySource.DeletePlayList. A pasted playlist probably carries the same file name in its Tag, so removing either copy deletes the file the other still uses. Before deleting, I count the playlists across all groups in libraryWindow.LibraryItems whose Tag equals the name, and delete the file only when that count is exactly one. This relies on the item still being in the tree when the method is called, and the group-removal loop in the library window does call it before the group leaves the tree. That loop's comment needs updating too. The stop-playing branch stays unconditional.

One edge case needs a look: if both copies sit in the same group, each sees a count of two while the group is removed, so the file is probably never deleted. A test should pin down that removing one of two copies keeps the file, and that removing the last copy deletes it.